In MatchesPosition, the parameter is named startLocation, but it holds a full FileLinePositionSpan, and both its start and its end are read. The name misleads anyone reading the position check. Rename it so it says what it holds, with no change in behaviour.

MatchesPosition takes a FileLinePositionSpan named startLocation. It checks that _column is at least StartLinePosition.Character and below EndLinePosition.Character, and that StartLinePosition.Line equals _line. The name suggests only a start point is passed in, yet the method reads the end column as well. The comment above it says the start is inclusive, the end exclusive, and only the start line is compared. A name like startLocation makes that harder to follow and could lead someone to drop the end check as if it were a mistake. I'm renaming it to lineSpan, which says it is the whole span, and leaving the comparisons exactly as they are.

This is purely a rename. The parameter is local to this private method and callers pass it by position, so no call site needs to change. The caveat about multi-line spans being matched by column alone stays as it is, and so does the comment, which already describes it. No new test is needed beyond the existing position-matching behaviour continuing to pass.